Some redundant constructs in the utilities code trigger analyzer or IDE warnings and make the code noisier than it needs to be. The config file manager has two of them. I want them tidied with no change in behaviour, so that real warnings stand out.

In the config file manager, the file declares namespace Utilities.Config and still has a using directive for Utilities.Config. That import is redundant because code inside a namespace already sees its own types. The Map method also qualifies one of its flags as System.Reflection.BindingFlags.Public, while System.Reflection is already imported and the same call writes BindingFlags.Instance without the prefix. I want to drop the extra using line and shorten the qualified name. Both properties arrays still get exactly Public | Instance, so Map matches the same properties as before. Nothing else in the method needs to move.

The same cleanup applies in a couple of related files. In the logging interceptor, the cast to object[] on the invocation arguments is probably unnecessary. In the argument parser, the temporary `find` variable only copies `arg`. Each of these is a pure refactor, so a test needs to confirm that Map still copies the same properties as before and that the logging interceptor and argument parser still behave as before.